On hole 7 the no-sleep zone sits on a flat patch of green. A ball that slows to a stop inside it is never allowed to rest, so the stroke never ends and the player cannot take the next shot. The zone should still keep a ball moving while it is inside, but the ball should then leave the zone by itself and come to rest nearby, so the hole can always be played on.

Right now hole 7 just places a `NoSleepZone` trigger, a sphere of radius 0.25 at (0.5, 0.1, 0), on level green. Nothing moves a ball that stops in it. The existing test only gets back to Aiming by teleporting the ball a metre away, which no player can do. I could change `NoSleepZone` itself, for example by letting it time out. That would weaken what the obstacle is for on every hole that might use it. So I'd rather fix the ground. I'll put the zone on the crest of a low hump across the green. A ball that slows on the crest then rolls down one side and out of the zone. Each half of the hump is a `Solid` box on `GreenLayer`, `GreenWidth` wide and 0.2 thick. The halves are tilted by atan2(crest, run), so their top faces meet at crest height over z = 0. They are lengthened by 0.1 so their lower ends sink under the green and leave no lip for the ball to catch on. Both halves go into `hole.obstacles`, and the zone is raised to crest + 0.1 so it still sits above the surface.

The crest is 0.05 over a run of 0.5, so the hump shouldn't work as a wall for a putt. I still need to check that the ridge is sharp enough that a ball can't balance on it. The header comment should mention the hump too. The test should drop the ball into the zone at rest and confirm it is still in Shoot after a short wait. Then it should wait for Aiming without any teleport and assert the ball is no longer inside the zone.